These GUI window classes no longer compile against the current project. They still call Destroy as if inherited from a MonoBehaviour. They import the EnhancedUI.EnhancedScroller and Extensions namespaces. The tutorial step and tutorial mark requests still use the old MessageTitle identifiers. The window code needs to build again and talk to the server with the current message set.

In this window, Destroy calls a bare Destroy(mWindow). That only resolves if the class derives from UnityEngine.Object, and it probably no longer does, so the call has to name Unity's static GameObject.Destroy explicitly. RequestTutorialStep and RequestTutorialMark push MessageTitle.MT_CLIENT_BATTLE_TUTORIAL_STEP_REQUEST and MT_CLIENT_WORLD_TUTORIAL_MARK. The sibling windows are moving to a NetMessage enum, so I'll push NetMessage.MSG_TUTORIAL_STEP and MSG_TUTORIAL_MARK instead. The step request keeps going to the battle TCP proxy and the mark request to the world proxy, as now. The EnhancedUI and Extensions usings look unused here, and those namespaces may not exist any more, so I drop them rather than add stub namespaces.

I'm qualifying each call instead of reintroducing a base-class Destroy helper. That keeps every window explicit about using Unity's API. The same edit is needed in the other windows, including the Instantiate calls. The numeric values of the new NetMessage entries still need checking against what the battle and world servers expect. A test should confirm the project compiles, the window is destroyed on Destroy, and both tutorial requests reach their servers with the right message id.